The setup wizard cannot run because the main window's view model is a stub: reading the loading panel state, reading the current step, switching steps, or asking to close the application all throw "issue 8". The main window needs to start with the loading panel open, show whatever step it is switched to and refresh as that changes, and end the program with the given Windows error code when a close is requested.

Today MainViewModel accepts a close action in its constructor and discards it. Every member of IMainViewModel throws NotImplementedException tagged "issue 8", so the main view fails as soon as it binds. The wizard router and the step view models being built alongside expect to drive the window through a step-switching callback and a close callback, so this class has to hold real state. I'll derive it from ViewModelBase so that IsLoadingPanelOpened and CurrentStep raise property-changed notifications, which is what lets the view react when the router switches steps or the app hides the loading panel.

IsLoadingPanelOpened starts true, matching MainView's own default, so nothing flickers before App picks the first step. CurrentStep has a private setter because SwitchStep is the only way to change it, which keeps the interface's intent. InvokeApplicationClose simply forwards the error code to the stored action. I'm not adding equality checks before raising notifications. That is simple, and a repeated set only causes a redundant refresh. A test should pin down the initial true value, notifications for both properties, that SwitchStep exposes the step, and that the close action receives exactly the given code.